In the form that fills column 11 from SLHZSL, the locals num2 and num3 say nothing about what they hold. Readers have to work it out from the arithmetic. Give them names that make the fraction-to-percent conversion clear, and keep the behaviour exactly the same.

Today the loop reads modelList3[i].SLHZSL into slhzsl. When it has a value, the code copies it into num3, multiplies by 100 into num2, and writes num2.ToString() into cell (i + 10, 11). When it is null, num2 is default(decimal?), so the cell is written blank. The comment already explains that 0.07 shows as 7.00. The names num2 and num3 hide that one is the stored rate and the other is the displayed percent. I'll rename them rate and ratePercent.

I'm keeping the HasValue branch and the GetValueOrDefault call as they are, instead of folding them into one lifted multiplication. This is a pure rename, and keeping the structure means the null and non-null paths clearly cannot change. The same kind of renaming is going into sibling forms. A test should still pin down that 0.07 gives the text produced by 7.00m.ToString() and that a null rate gives an empty string.